Our XML validation helper does not rely solely on the schema we hand it: a submitted document can name its own schema locations, and those get loaded too. It also keeps the previous call's error text. Validation should check only against our supplied schema and report only the current document's errors.

The validation routine builds an XmlReaderSettings with ValidationType.Schema and turns on several flags, including ProcessSchemaLocation. The comment next to that flag says it plainly: schema locations named inside the document can be loaded on top of the schema we pass in. That means the document under test has a say in which rules it is checked against, and it may pull in external files. I want the outcome to depend only on the schema added to m_xsettings.Schemas, so I am dropping that one flag. I am keeping ProcessInlineSchema, ProcessIdentityConstraints and ReportValidationWarnings as they are, since nobody asked to change them. Inline schemas are a separate matter I may want to look at later.

Second, isValidXml is reset to true at the start of each call, but validationError is not reset. A successful run after a failed one can therefore still carry the old message. I am clearing it at the same spot. For tests: a document that has an xsi:schemaLocation pointing at a looser schema should still be judged against ours. A valid call made after an invalid one should return an empty validationError.